Outgoing packets longer than three bytes, and the setting read/write retransmissions, are always sent as a fixed 0x19 bytes no matter how big the transmit buffer is. If the buffer size changes, packets get truncated or padded wrongly. The send length should follow the buffer's actual size.

Today the send routine clears the write buffer and calls WriteData on TX_buffer from offset 0. For anything longer than 3 bytes the count is the literal 0x19. The retransmit branch for code_setting_write and code_setting_read in the response handler passes the same literal. So the send count is tied to a magic number and not to the buffer it comes from. If TX_buffer is ever sized differently, we either send too few bytes or read past its end. I'll use TX_buffer.Length in all three places so the count follows the array.

I'm keeping the 3-byte short path as it is, since short commands really are 3 bytes. TX_buffer.Length probably equals 0x19 now, but I still need to check where TX_buffer is allocated and whether it is ever reassigned. A test should check that a long command and both setting retries write exactly TX_buffer.Length bytes, and that short commands still write 3.